On a new worksheet, I make a multi-plot of two curves and switch it to tiles with its Tile button. When I then choose Apply Default, the tab does not fully return to the default multi-plot view. The mode, the visible plot and the view-mode buttons should all agree on the default: single multi-plot mode, the tile plot hidden, and the Multi Plot button checked. Today they can disagree, especially under Mono, so the screen shows one mode while the buttons report another. The default also needs to work on a worksheet that has never been saved.

The `ViewMode` setter on `MultiCurveViewControl` calls `SetDisplayMode` and sets `Dirty`. It raises no property notification. Under Mono, the binding that drives the view-mode radio buttons follows only a `ViewModeChanged` event. So when Apply Default pushes the default mode into the control, the plot can switch back to the single multi-plot while `radTile` stays checked. The property class has a related weakness: `m_GridVisibleColumnList` starts as Nothing until someone assigns it. A brand-new worksheet's default properties probably still carry that Nothing into the apply path, which would need a guard wherever the list is read.

My plan is to have the setter raise `NotifyPropertyChanged("ViewMode")` and also set `vmcViewMode.ViewModeSelection` directly. I prefer that to relying on binding alone, because the binding is exactly what fails on Mono. I also want the column list to start as an empty list rather than Nothing. The reference check in its setter still works with that: a different list counts as a change. The comment saying the list is Nothing until assigned then has to go. One thing still needs a look. Setting `ViewModeSelection` may fire the buttons' own change event back into `ViewMode`. I expect that to settle, since it is the same value, but I should confirm it does not loop or mark the sheet dirty twice in a harmful way.

In the view tests, the sequence of selecting rows, clicking `MultiPlotSelectedToolStripMenuItem`, fetching the selected `MultiCurveTab` and checking `radTile` already appears in the tile test. I'll pull it into a shared helper that takes the form and the curve names and returns the tiled tab. The existing tile test and the new one can then both use it.

The new test starts from a worksheet with curves and tiles "A" and "B". It then clicks `ApplyDefaultToolStripMenuItem` and asserts that the click succeeded. After that it checks three things: the control's `ViewMode` is `MULTIPLOT`, `TilePlot` is not visible, and `radMultiPlot` is checked. That last assertion is the one that pins the Mono button problem; the first two only confirm the display followed.